While the game is paused, a press, drag and release can still fire the ball if it is resting, so the player can take shots during the pause. Shots should only happen when the game is not paused. Pausing should freeze play, not allow actions.

Right now Shoot in PlayerInput refuses to fire only in four cases: inputActive is false, the drag is shorter than minDrag, the ball's GameObject is inactive in the hierarchy, or the ball is not grounded. Nothing checks the pause state. A drag made while the pause overlay is up therefore still reaches Shoot and launches the ball. PauseButton.IsPaused already exposes that state, so the simplest fix is to add it to the early-return guard next to inputActive. I am not toggling inputActive from the pause button, because that would couple the two classes in the other direction, and unpausing could wrongly re-enable input that was turned off for some other reason.

Checking at the point of firing means a drag that starts before the pause and ends during it is dropped, which is what we want. I also want to update the class summary to mention the pause. A test should check that a valid drag on a grounded ball fires nothing while IsPaused is true and fires normally once the game is unpaused. Any aiming visuals drawn during the drag probably still need a look to see whether they also react while paused.